The registry-reading helper in CCCheck is misspelled as "Vaule". The typo makes the code harder to search and read, and invites the same mistake in new code. It should be spelled correctly everywhere it is used, with no change in behaviour.

CCCheck has a private static helper, GetRegistryVaule(rKeyName, valueName), that reads a registry value. It has two callers. The first reads the stored hash string under keyName, using the file index as the value name. The second reads the AppPath value under CCCheck.stvxKey to build a file path. The second caller qualifies the helper with CCCheck, so it probably sits in a nested type. The misspelling does not break anything, but anyone searching for "Value" misses the helper.

I am renaming the declaration and both call sites to GetRegistryValue together, so the code keeps compiling. Only the method name changes. The parameters, the body, and the registry key and value names it reads all stay as they are. Because the helper is private, no outside code can call it by name. Still, I should search the project for the old spelling in case anything uses reflection or strings to look it up. There is no new behaviour to test. A clean build, plus the existing hash and AppPath lookups returning the same results, is enough.